The test project has the same small helper, which runs a parameterised SQL statement against the test company database, copied into many test classes. One copy should serve them all, so the helper is fixed or changed in one place and each class stays shorter.

Each of these test classes carries its own private static Ejecutar. It opens an OleDbConnection with clsConexion.miConexion.cadenaConexionBD, adds every value as a "?" parameter in order, and calls ExecuteNonQuery. The copies are identical, so nothing but habit keeps them apart. The natural home is BaseDatosPrueba, which already sets up the test database. I'll make Ejecutar public static there and add the System.Data.OleDb using it needs. A separate static helper class would also work, but it would split database test plumbing across two places.

In this file I only delete the private copy. Calls then reach the shared one, probably through inheritance from BaseDatosPrueba, though that still needs a check. Classes that hold a BaseDatosPrueba field instead of deriving from it need a using static import. No leftover private copy may remain, or it would quietly shadow the shared one. Behaviour is unchanged, so the existing tests should pass untouched.